The difficulty selection screen no longer builds against the current XNA 4.0 framework and the updated LorlaRix GUI library. It still uses the old sprite blend mode and SaveStateMode, the old namespace for Color, and screen-state, control-event, border-style and accomplishment names that the updated library has renamed or removed. Please bring this screen in line with the new APIs, as the other popup screens are being moved over. Nothing should look or behave differently: same translucent bordered frame, same fade in, same descriptions on highlight, and the same locked handling for Hard and Extreme.

This screen builds its frame from the SelectDifficulty GUI template. It gives the frame a black background with alpha 200 and a 10-pixel border. It then hooks one handler per difficulty button. Each handler reacts to two events: a click, which sets the next state and closes the screen, and a hover or highlight, which rewrites the description label and shows or hides the locked label. Today it relies on XNA 3.x types that are gone: SpriteBlendMode, SaveStateMode, the three-argument SpriteBatch.Begin, and Color under Microsoft.Xna.Framework.Graphics. It also uses LorlaRix names that the updated library has replaced: ScreenState.Opened, ControlEvents.MouseClicked and MouseOverTile, BorderRenderStyle.MultiImage, and UnlockState.Unlocked.

For blending I'm using BlendState.NonPremultiplied, not BlendState.AlphaBlend. In XNA 4.0, AlphaBlend assumes premultiplied alpha, while the old SpriteBlendMode.AlphaBlend blended straight alpha. The frame fades in through its Opacity and uses straight-alpha colours, so NonPremultiplied is the faithful match. It applies both to mScreenBlendMode, which is set in the constructor and again in LoadContent, and to the SpriteBatch.Begin call in Render. The new Begin takes the sort mode first and the blend state second. SaveStateMode has no replacement, because 4.0 uses immutable state objects, so that argument simply goes away. The other popup screens get the same mapping, which keeps the whole set consistent.

The Color change is mechanical. The fully qualified Microsoft.Xna.Framework.Graphics.Color becomes Microsoft.Xna.Framework.Color, both for the frame background and for the White/Gray foreground colours in each handler. For the border, the library now offers BorderRenderStyle.Texture, which the other screens are also switching to. The frame should therefore keep a textured border rather than lose it.

The event renames need the most care, because they change behaviour if I map them wrongly. MouseClicked becomes ControlEvents.Click. MouseOverTile becomes ControlEvents.Enter, the event fired when a control becomes highlighted; the media source screen likewise maps its highlight event to Enter. Update also calls m_oBtnHard_ControlEvent directly with this event to refresh the Hard description when the trial state changes while the button is focused. That call has to use Enter too, or the refresh silently stops matching any case. ScreenState.Opened becomes ScreenState.Open. This matters in BeginRender, where it skips work once the frame is fully open at opacity 1.0, and in Update, where it gates input.

The Extreme unlock check compares the result of Accomplishments.AreAllAccomplishmentsUnlocked against a threshold with >=. The old UnlockState enum is gone, and the library now reports an AccomplishmentLevel. I'm comparing against AccomplishmentLevel.Gold. I still need to confirm the enum's ordering so that >= Gold means what the locked text promises ("unlock all Accomplishments in Epic Difficulty"), and that no higher level is accidentally excluded. The loop over the four signed-in gamers and its null check stay as they are.

The other popup screens need the same treatment, and some also drop using directives the library no longer provides; this file may need the same review. For verification, the project should compile against 4.0. Then I want to check by hand that the frame fades in with the same translucency, and that highlighting each button updates the description and the locked label. Clicking an unlocked difficulty should close the screen with the right next state. Clicking a locked Hard should bring up the purchase prompt. Extreme should stay locked until a signed-in gamer reaches the required accomplishment level.